The prophecy tests do not show what a logged-in player really brings. They write PP, gold and ride tickets straight into the client's user data. They also copy the same values onto the server's default account, because the group's requests go out under a shared session ("prophecy-test") instead of the account that logged in. Friends are added to the default social record. A test can therefore pass while the client and the server disagree. I want each test to set up only the server account and let login carry that state to the client, so that the tests check the real login and request path.

Today `ProphecyScene.Boot` calls `SceneKit.Login(folder, before)` and then overwrites `GameConfig.SessionID` with "prophecy-test", the server's default account. Every request after login therefore lands on that default account and not on the player that `before` configured. The tests work around this in three ways. `OpenAndTapTheFirstAnswer(int pp = 30)` writes `GameSystem.user.parameter.pp` and `GameSystem.user.item_data.money = 500` into the client after the prophecy list loads. The amethyst test sets the same 5 PP and 150 amethyst on both `player` and `s.guest`, so that the client and whichever account answers agree. The ride test writes the ticket into the account and into `GameSystem.user.item_data.ticket` by hand, and it adds the friend to `server.Social(new JsonObject())`, the default social record.

The cause is the shared session id. Once `Boot` stops replacing it, the session that login sets stays in force and requests reach the account `before` shaped. I am removing that override in `ProphecyScene.Boot`, and the equivalent "social-session" override and hand-set user fields in `SocialScene.Boot`. The social boot then reduces to a login that names the player "Player" in `before`.

With the session fixed, this file needs to stop patching client state. `OpenAndTapTheFirstAnswer` loses its `pp` parameter and its two assignments. The PP and gold the popup sees are then whatever login brought from the account. The helper's doc comment says the server keeps 30 PP and 500 gold, so the other tests' expectations probably still hold, but I still need to check that against the server's account defaults. The amethyst test keeps only the `player` half of its tuple assignment. The ride test moves the ticket into `before` as `player.items[1] = 1` and drops both the account write and the client write, because login should deliver the ticket. Its friend setup passes `["sessionId"] = GameConfig.SessionID` to `server.Social`, so the friendship goes onto the logged-in player's record rather than the default one. The social tests get the same `sessionId` change wherever they read or seed friends or sent requests.

I considered the other route the code hints at: keep the shared session and go on mirroring every value onto the default account. I rejected it because every new test would have to remember both halves. It also hides exactly the kind of bug where login fails to carry a field.

Edge cases to watch:
- The ride ticket has to be in place before login runs, which is why it now lives in `before` and not after `Boot`.
- `server.Social` with a session id must return the same record the friend requests read.
- After the change, nothing in the group should still depend on "prophecy-test" or "social-session" being the default account. That needs a look across the other tests in the group.
- The `UserId` constant and friend id "3000000077" leave `SocialScene`, so any assertion that used them has to read the logged-in account's ids instead. The class room member list comparison near the cut-off point is one place that probably needs this.

The tests should pin down three things. The amethyst recovery test should show that a player who logs in with 5 PP and 150 amethyst, set only on the server, is sent through ppRecover and declares the bet with the new PP. The ride test should show that a single server-held ticket, brought by login, lets the bet ride on the friend's answer with no gold or PP recorded. Both should leave `Engine.ExceptionCount` at zero.